The troop test's fourth step has one player fight the clone, but it never shows the fight finishing. It only checks that the clone-battle progress text appears and that quitting is refused, so we can't tell whether a player actually wins against the clone. The test should show the player, made stronger than the clone beforehand, approving the battle and getting a winning checkout. That way the clone-fight flow is covered end to end.

Right now step four refuses a change to an unowned hero (9999 gives DATA_ERROR). It then has client c send TROOP_FIGHT and checks that the reply echoes that command. It waits for "CloneBattleProgressFormatStr" in Seat2's progress text and checks that TROOP_QUIT is FORBIDDEN. Nothing drives the battle itself, and whether the player can beat the clone depends on the player's strength. At the player's current level the outcome is probably not predictable, so asserting a win would be flaky.

I'll level others[1] by 5 first, using c.LevelUp with the fixture f. LevelUp is a helper that probably needs adding or extending in the test support code. Then, after the fight starts, I'll send a BATTLE_OPERATION of type APPROVAL. I'll assert that the reply holds exactly one event and that its TOCheckout extension reports Win. Using Single() pins down that approval produces one checkout event. The progress-text and FORBIDDEN-quit checks stay in place after the win. If the troop still counts as in battle after checkout, quitting stays refused. That needs a look against the server rules. The step's comment should also say the player has been made stronger than the clone.